The pre-power-transfer Qi test works out the SPP duration from every SPP packet in the stream's message list, including packets captured before this test step began. That skews the pending-time calculation, and the test throws when no SPP packets exist. It should measure only this step's packets and cope with an empty set.

Right now the code calls FindAll over ObjComm.m_StrmSrv.QiMsgList for MsgType.SPP. It then takes the First packet's dStartTime and the Last packet's dStopTime as the duration. The list probably keeps growing across steps, so First can be an SPP from an earlier phase. That stretches duration, and pendingTime, the unused part of the window, ends up too small or zero. Also, if no SPP packets match, First() and Last() throw on the empty list.

The code already tracks iQImsgCount, which looks like the message count when this phase started. I'll skip that many entries before filtering, then use ToList so Count is available. Clearing the shared list instead would disturb other consumers, so I won't do that. If the list is empty, duration falls back to 0. Tests should pin three things: SPP packets from before iQImsgCount are left out, duration comes from this step's packets only, and an empty result gives 0 without throwing.